The time-off request shapes cannot be used the way the data access and the app use them. Code imports TimeOffRequestModel as a namespace, and it reads and sets fields on the request type that the type does not declare, so callers do not build. The request shapes should work as callers expect.

Today TimeOffRequestModel is a public class used only as a container. Its request shape is a nested type that inherits Schedule, so the work date and times get the same relabel-to-Utc setters. The view models open it with a using directive, as they do for ScheduleModel, and a using cannot name a class. I will turn both containers into namespaces rather than rewrite every caller to class-qualified names. Qualified references like ScheduleModel.Schedule should still resolve. I still need to check that the nested types are public, since they become top-level types, and that the using paths match the enclosing FenteRio.Data.Models.Base namespace.

Callers also read and set members that the request type lacks. These include iSeq, iEmpSeq, iApprRecSeq, nPayCodeID, the employee and approver names, cPaycode, cLevelCaption, cRecType, cRowColor, and the IsShowSelect, IsUndoShowSelect, IsToday and IsTodayLastRecord flags. I will add them as plain auto-properties with no logic. A build of the dependent view models is the main check. A test should also confirm that the inherited setters still relabel times to Utc.